In the master outline, the view shown at startup, choosing File > View Report on a project's row does nothing. It should open that project's report, just as it does when the project is selected in the project list. Users expect the command to work from any view.

The View Report handler loops over the selected records in the child view and tries to turn each one into a ProjectRecord, or into a goal record through ProjectRecord3.IsGoalOrDream and GetOrCreateGoalRecord. The master outline's selection probably yields OutlineRecord wrappers rather than the project records themselves. In that case every type test misses and no report is produced. I'd rather not teach each branch about outlines. Instead I'll unwrap at the top of the loop: if the selected item is an OutlineRecord, use its Record, and otherwise use the item as it is. The rest of the handler stays untouched, and goal projects in the outline get the same treatment as in the list. Outline rows for other kinds of record simply fall through as before.

The test creates a ProjectRecord3 named "Kitchen" and opens the master outline on that project's row. It then clicks File > View Report and checks that a ReportEditorForm opens whose text control contains "Name: Kitchen".